The XP battery protocol handling is hard to read and risky to maintain. It is full of bare numbers: the Modbus function codes in the reply switch, the 12-byte model length, the character position that identifies the battery model, and the register counts passed by each read routine. A maintainer cannot tell what 0x05, 10 or 2 mean without knowing the protocol. The same values also sit in the sibling protocol code, where they can drift apart. Every one of these should carry a meaningful name, and what goes on the wire and how replies are decoded must not change.

The reply parser switches on rx_msg.function using 0x05, 0x10 and 0x03. These are the Modbus force-single-coil, preset-multiple-registers and read-holding-registers codes, but nothing in the code says so. Only the neighbouring comments give a hint. In the XP_READ_BATTERY_MODEL branch, 12 bytes are copied from offset 3 into rx_msg.model, and rx_msg.model[10] is then tested against '1', '4', '7', 'V' and '6' to pick battery_type. For 'V' and '6' that test also widens the cell-bank and PCBA temperature lengths. The read_* routines pass 12 or 2 straight to transmit_read_multiple_reg. A reader has to know the device map to judge whether any of these numbers is right.

The fix is to give each value a name. The function codes become MODBUS_FORCE_SINGLE_COIL, MODBUS_PRESET_MULTIPLE_REGISTERS and MODBUS_READ_HOLDING_REGISTERS. The sibling protocol file gets the same change for its 0x03 and 0x10 cases, both in parsing and in building frames, so both classes speak the same vocabulary. The model read uses READ_BATTERY_MODEL_LEN in two places: the count passed in read_model and the Array.Copy length. Because the request and the copy now share one name, they cannot be changed separately. The other class's model loop gets that name too. The model-identifying index becomes MODEL_CHAR_POSITION, so the five comparisons in the else-if chain all point at a single definition.

For the 2-register reads I separate generic names from XP-specific ones on purpose. SOC, direct module voltage and sum-of-cells voltage use READ_SOC_LEN, READ_DIRECT_MODULE_VOLTAGE_LEN and READ_MODULE_VOLTAGE_SUM_CELLS_LEN. Serial number and module current get XP_READ_SERIAL_NO_LEN and XP_READ_MODULE_CURRENT_LEN. The reason is that the other class will use READ_SERIAL_NO_LEN as its 12-byte loop bound, and its current decode reads two Int32 values from bytes 3 through 10. If the XP reads shared those names, the XP serial and current requests would change size. I could have kept the literals for the "obvious" 2s, but then half the reads would be named and half not, and the point is to have no unexplained numbers.

The constants have a few constraints. The switch labels only compile if the MODBUS_* names are true compile-time constants of a type that fits rx_msg.function, so static readonly fields will not work. Each value has to match the old literal exactly: 0x05, 0x10, 0x03, 12, 10 and 2. Any mismatch silently changes the frames sent or how replies are decoded. I also want to check what transmit_read_multiple_reg does with its count argument. The read-reply comment says the byte count is twice the registers requested, while the model path uses the same number for both the request count and the byte copy. Naming this must keep the current behaviour and not hide a units question. The XP_CELL_BANK_* and XP_PCBA_TEMP_LEN resets are left exactly as they are.

Where the constants are declared still needs checking. Since both protocol classes refer to the shared names, they probably belong in a common base or shared definitions, with the XP-only lengths kept near the XP code. Separately, the monitoring configuration code has a misspelled local, user_xls_lenth_hash_elements. Renaming it to user_xml_length_hash_elements belongs to the same readability cleanup and does not change behaviour.

Tests should show that nothing observable changed. The request frames from read_model, read_serial_no, read_soc, read_direct_module_voltage, read_module_voltage_sum_cells and read_module_current should be byte-for-byte the same as before. A recorded model reply with each identifier character at index 10 should still give the same battery_type and the same widened or default lengths. Echoed single-coil and register-write replies should still set got_expected_response.